Several cache problems around policies give wrong or stale results. Asking for a policy without loading all versions can return an object that was cached with all versions loaded. One failed load of constant definitions leaves an empty list that callers keep getting. After a precondition, rule, decision table or rule table is created or updated, a policy looked up by name (and probably cached policy lists) can still show the old content. Resetting an overridable variable can throw when the definition has no constant value. Each lookup should reflect the caller's request and the current data.

Today the policy lookup by id reads region "POL" under the Guid string and returns any hit, whatever isNeccesaryLoadAllPolicies the caller passes. The flag only matters when the CPolicy is built on a miss. So whichever caller comes first decides the flag for everyone until the entry is evicted. A caller that passes false can get an object built with true, and the other way round.

I want to cache only objects built with the flag set. When the flag is true, the cache is read and written as before. When it is false, the lookup skips the cache and always builds a fresh CPolicy with that flag. I could cache under a composite key that includes the flag, but I still need to check how GetPolicyByName shares the "POL" region, and a second key per policy adds more invalidation work. Not caching the false case costs a load on each such call, which seems acceptable. I also need to check what flag GetPolicyByName itself builds with, since it writes into the same region.

For constant definitions, the catch block currently swaps in an empty ArrayList, which then falls through to the cache add under "CTDEF". A transient failure sticks until someone clears that region. Returning the empty list straight from the catch keeps the caller's contract (no exception, empty result) and lets the next call try the load again.

The create and update paths for preconditions, policy rules, decision tables and policy rule tables remove only "POL" under the policy Guid. The comment at the lookup says GetPolicyByName caches into the same region under the policy name, so that second entry survives and stays stale. These methods have the id but not the name, and loading the policy just to get its name is another round trip that could fail. Clearing the whole "POL" region with "*" matches how the item regions are already cleared. I also clear "PLS", which is probably where policy lists are held, since a changed item can change what those lists show. This is broader eviction, but writes are rare compared with reads. The region spellings ("POL_ RULETBL" with its space, "_INT_POL_RULE") stay exactly as they are.

In the reset of an overridable object, the Variable case loads the vocabulary definition and calls ConstantValue.ToString() to get a second "DEF" key. That throws NullReferenceException when there is no constant value, and the constant value is not the key the definition is cached under anyway. Its new comment will say the definition is cached under its name as well as its Guid, so I will take Name instead. The Guid removal and the full "CTDEF" clear stay as they are. One thing to check is how Remove behaves if Name is null or empty.

Tests should pin down the following. A true call followed by a false call returns a new object built with false, and a false call leaves nothing in "POL". A throwing constant-definitions load returns an empty list and the next call reaches the manager again. After each create or update, a lookup by name returns reloaded data. Resetting a variable whose definition has no constant value does not throw and evicts both the Guid entry and the name entry.